Iterating a ProjectNodeCollection with a typed foreach throws, and so do looking up an entry by type name and copying to an array. The typed enumerator, the string indexer and CopyTo all work in terms of the collection type instead of ProjectNode. Add also throws whenever nothing is subscribed to ProjectNodeAdded, so the copying constructors only work if a handler is attached first. I want the collection to hand out and copy its own ProjectNode items, and adding a node should work whether or not anyone is listening.

Right now the collection stores ProjectNode values through Add, but everything that reads them back says ProjectNodeCollection. The this[string typeName] indexer loops with foreach over ProjectNodeCollection, and IProjectNodeEnumerator.Current casts baseEnumerator.Current to ProjectNodeCollection. A ProjectNode is not a collection, so the first element makes these casts throw. CopyTo takes a ProjectNodeCollection[], which cannot hold the stored nodes, so the underlying ICollection.CopyTo probably fails too. Add calls applyRefreshFolderHandler.Invoke with no null check, so it throws when nothing is subscribed. Its own doc comment admits this.

The fix is to type all three members as ProjectNode: the indexer's return type and loop variable, CopyTo's array parameter, and Current. The indexer still returns null when no entry's runtime type full name matches. For Add, I use a null-conditional invoke instead of requiring callers to subscribe first. That keeps the event firing for real listeners and makes the copying constructors usable on their own. The doc comments should be updated to match.

The folder collection has the same defects, in its indexer, CopyTo and enumerator, and in the Add, Remove and OnClear handlers, so it gets the same treatment. The file and recycle list-view collections need their typed members moved to their item data types. A test should build both node collections from arrays with no handlers attached. It should check that a typed foreach yields the stored nodes, that the type-name indexer returns the same instance, and that CopyTo fills a node array. A similar check should cover foreach over the list-view collections.